The soft-currency and shell getters in the Match3 player status code return fixed numbers (100100 and 100) instead of the player's real balances, so the UI and any purchase checks show wrong amounts. They should report what the credits system actually holds. The file also carries stale imports and an unused story config field, and it needs to compile against the current user-setup analytics event.

Right now GetCurrentSC returns 100100 and GetCurrentShells returns 100 no matter what the player owns. Every caller therefore sees a constant. That hides the real balance and makes OnCreditsChanged and the currentShellsChanged event look meaningless, since the number read back never moves. The balances are kept by TalriDor.Credits, so I'll read them through GetCreditValue, using PlayerStatus.PLAYER_SC_KEY for soft currency and PLAYER_SHELLS_KEY for shells. GetCreditValue returns a float, which I'll cast to int to keep the public signatures unchanged. The cast truncates, so fractional credit values would be rounded toward zero. That is probably fine, but it is worth keeping in mind.

While I'm in the file, I'll drop the unused usings for NotificationManager, Facebook and TPEngine, along with the unused _storyConfig field. UserSetupEvent gets built with an object initializer setting title and name, which matches its current shape. Another file needs the same using cleanup. A test should grant and spend credits under each key and check that both getters report the matching value instead of the old constants.